When a bus stop spawns only one passenger and the park timer is set to count passengers, the loading timer breaks and the stop never finishes. A single-passenger stop should complete loading normally, with the timer full. Levels with a lone passenger must stay playable.

In BusParkTimer, while the bus is in the LoadPassengers state, fillAmount is computed as count divided by (AiSpawn.total - 1). With total equal to 1 the divisor is zero. A float division by zero gives Infinity or NaN. Mathf.RoundToInt on that value probably yields a nonsense spritesIndex, and indexing timeSprites then throws or picks a wrong sprite, so loading never completes. The fix is to treat one passenger as already complete: use the ratio only when total is greater than 1, and otherwise set fillAmount to 1. That maps to the last usable sprite index, timeSprites.Length - 2, just as a finished multi-passenger count does. Zero is not guarded separately, since total below 1 probably doesn't occur.

The test starts EasyMission3 with the first park spot of the second easy level's AiSpawn.total forced to 1. It turns on countPassengers, drives into the stop, sets the gear slider to 0, and waits until currentParkSpotIndex reaches 1. It then checks that TotalPassengersInBus is exactly 1, which shows both that the stop completes and that the lone passenger boarded.